The EAP sync self-close step closes stale open device_status rows badly. It sets their end equal to their own begin, so each closed row ends up with zero duration. Also, only the first Limit devices in field order are ever looked at. Devices past that cutoff never get self-closed, even when they have stale open rows. Closed rows should end at the device's next status begin, scoped to this store's active rows. Every device with stale open rows should eventually get handled.

Right now the self-close loop handles an open row (eq) whose begin Item6 is older than the device's newest begin topBegin. It writes Item6 as the end, which gives the row zero length and throws away the real time the device spent in that status. The correct end is the begin of the next status row for the same device. QueryNextBegin already looks that up, so I'll call it with the row's factory, area, code, side and begin rather than invent something new. I'm not using topBegin because there may be rows in between, and topBegin would overstate the duration.

QueryNextBegin needs tightening before I rely on it. It currently matches _area and _side with plain equality, which fails when either is NULL. It also ignores _flag and _store, so it could pick up a begin from another store or from an inactive row. I'll add the `_flag = 1` and store filters and compare area and side through isnull on both sides.

QueryLatestBegin takes the top Limit devices in field order. Devices that have nothing to close still take up those slots, so later devices can be starved in every run. I'll add a having clause that keeps only groups whose minimum open begin is below their max begin. An open row here means `_end = 0` and `_begin > 0`. With that clause, each batch is made of devices with real work, and once a device is closed it drops out of the next batch. I'll also fix the doc comment to match. Tests should check three things. First, the end equals the next begin, not the row's own begin. Second, NULL area or side still finds the next row. Third, a device outside the first Limit that has stale rows gets selected once the earlier devices are clean.